Editing a country's localized Name does not come back correctly. After a row is changed, saved and reopened in a new session, the Name is read by the client as a partial field, so the country test only checks the code and has to skip the Name. String fields should load with their row like any other value. The test should then confirm that a new session reads back both the new name and the new code.

Today the country test edits the seeded Kazakhstan (code 398). It first sets an empty Name to check the refusal, then restores the fixed "Казахстан" and sets a new CountryCode. After a fresh login it asserts only the code. The doc comment admits the gap: the localized Name is read by the client as a partial field. The cause is the localized string field type. It is a SpecialField, and it probably inherits a PartialType that makes it load in chunks after the row, the way a memo or an image does. It is actually read with its row in Read. So in the field class I am overriding PartialType to return PartialTypeEnum.None, rather than working around the field in the client or the test.

With that in place the test can check the name. A constant name would pass even if the write never happened, because the seed already holds it. So I am making the name depend on the new code, "Казахстан " + code, which forces a real round trip. After the reopen I look the row up once by ID and assert both CountryCode and Name. I am also updating the summary comment.